On the exchange-rate management screen, adding a rate for a currency that has none yet fails: no rate is saved. Adding two rates in a row before saving also goes wrong, because the second one does not expire the rate just added before it. Each new rate should close out whichever rate for the selected currency is newest by effective time, including unsaved ones. A currency's first rate should simply be added, since there is nothing to expire.

The add handler takes `dsExchangeRate.Tables["ExchangeRate"].Rows[0]` as the current rate. The only basis for that is the comment about the descending sort in `UCMoneyType_ValueChanged`, which covers how the rows were loaded and nothing more. A rate added by this handler is probably appended at the end of the table, so on a second add `Rows[0]` still points at the original rate. The earlier addition never gets an expiry time. With no rows at all, `Rows[0]` throws before the dialog even opens. After the dialog, the code looks the row up again with a `Select` on `ExchangeRateFrm.id` and indexes `drResult[0]`, which has the same empty-result problem.

I will stop trusting row order and select the newest row explicitly: `Select("", "EffTime DESC")` on the table shown for the selected currency. That covers rows added in this session, and `drTemp` is null when nothing exists. The dialog's `id` becomes an empty string in that case. After the user confirms, I set `ExpTime` and `UpdateTime` on `drTemp` directly rather than searching again by id, and only when `drTemp` is not null.

The test should add two USD rates before one save and check four rows. The newest should be 7.30, the 7.25 row should expire at the second effective time, and the older row at the first. It should also add a currency with no rates and check that exactly one rate gets saved.